In the register grid, changing a column that affects a row (for example the number of decimals) rebuilds that row's Offline and Online value cells. The rebuilt cells come back blank. They lose their decimals and min/max limits and their read-only greyed-out state, so users see wrong values and can edit cells they shouldn't. Rebuilt cells should look and behave like freshly loaded ones. Also, asking for the selected register with no row selected currently throws instead of reporting that nothing is selected.

In the cell-end-edit handler, when a setting column changes I replace the Offline and Online cells with whatever DataGridBinder.GetEditControlForRegister(reg) returns. That only builds a bare cell. The value, the numeric decimal places, the min/max and the read-only styling are never filled in, so the new cells show nothing useful. I'll add a small private helper that I call on each new cell right after assigning it. If the cell is a DataGridViewNumericUpDownCell, it sets DecimalPlaces, MinValue and MaxValue from reg.Decimals, ValoreMinimo and ValoreMassimo. Then it sets the value through DataGridBinder.RegisterToCellValue, taking reg.Offline.Value or reg.Online.Value depending on the column. Finally it locks the cell and paints it with RJColors.Deactive when AccessoDato is None, or when it's the offline cell and TransferRequired is false. The offline cell also gets white text. This mirrors what the initial binding probably does, and that's worth checking so the two stay consistent. A later refactor could have the binder call the same helper.

Separately, GetSelectedRegister indexes SelectedRows[0] unconditionally, which throws when nothing is selected. It already returns Register?, so I'll return null when SelectedRows.Count is 0. Callers should already handle null, but that still needs a look. A test should change Decimals on a row and assert the rebuilt cells keep the value, precision, limits and read-only state. It should also assert GetSelectedRegister returns null with an empty selection.